The metadata record classes still declare the ILoadable and IMetadata contracts, along with the factory, from the Unique namespace. The Metadata base types, Config and Template, now implement these contracts from the Metadata namespace. The generated record classes (activity banners, word filter, world boss revive costs, world boss templates, RandomSingle and the others) should all refer to the Metadata namespace instead. That keeps one definition of each contract and lets the loader drive every record through the same interface.

Right now each record class in this file, such as UpActivityTemplate, WordFilterConfig, WorldBossReviveDiamondConfig and its nested item, WorldBossTemplate and RandomSingle, derives from Metadata.Template, Metadata.Config or Metadata.IMetadata. Each one also lists Unique.ILoadable as a second interface. The new Config and Template base classes implement ILoadable and IMetadata from their own Metadata namespace. MetadataManager.LoadRawStream casts each record created by MetaFactory to that ILoadable before calling Load. If a record still names Unique.ILoadable, it declares a second interface that is separate from the one the loader uses. The compiler resolves that name to the Unique interface, not the Metadata one.

The fix is to retarget the interface in each class declaration to global::Metadata.ILoadable. I write it fully qualified with global:: rather than as a bare ILoadable. The plain Metadata.X form depends on lookup from inside namespace Metadata, and other generated files already use the global:: form. Nothing in the Load bodies changes. Field order and reads stay as they are, so the binary layout the summaries describe is unaffected.

The same retargeting applies elsewhere: MetaFactory.Create calls and IMetadata bases in other record files move to global::Metadata as well. I still need to check that nothing in the project keeps a reference to the Unique versions. A test should build the whole set and load a small stream through LoadRawStream. It should confirm that a nested item such as WorldBossReviveDiamondConfigItem loads, and that each config and template lands in the right table.